Renaming a fleet does not reach chargers that belong to more than one fleet. When a charger's FleetName holds a comma-separated list, the rename matches only chargers whose whole FleetName equals the old name. Multi-fleet chargers keep the stale name and drop out of the renamed fleet. The rename should replace just that one entry in the list and leave the others alone. In the same file, some data readers are never closed after they are read, and they should be.

The rename method moves chargers with an UPDATE on Charger where FleetName = @OldFleetName. That is an exact match on the whole column. A charger stored as "A,B" is skipped when A is renamed, so it is left pointing at a fleet that no longer exists. I want to keep this inside SQLite rather than read rows into C# and split them. My plan is to wrap the stored value in commas and select rows with instr(',' || FleetName || ',', ',' || @OldFleetName || ',') > 0. I then run replace on the same delimited form and trim the outer commas off.

The delimiters keep a name from matching part of a longer one, so renaming "A" leaves "AB" untouched. They also handle the single-fleet case, the first entry and the last entry the same way. This assumes the list has no spaces after its commas, and I should probably check how the list is written elsewhere.

A test should cover renaming in a single-fleet value, in the first, middle and last positions of a list, and a name that is a prefix of another. Separately, two reader loops finish without closing their reader, so I close each one once its loop ends.